On a runtime without ClickOnce, such as Mono, where ApplicationDeployment is missing, resolving the local data file path fails. It happens when the code checks whether the app is network deployed. Such a runtime should count as a non-network-deployed install and fall back to the local application data folder.

The path resolver in DataAccess checks `ApplicationDeployment.IsNetworkDeployed` directly. It does this whenever `IgnoreIfIsNetworkDeployed` is false, and if true it returns `GetFullFilePathForClickOnce()`. On a runtime that lacks ApplicationDeployment, touching that type throws a TypeLoadException, so the path lookup blows up instead of choosing the local folder. The version extension in Extensions has the same direct use, including `CurrentDeployment.UpdatedVersion`. So this is better fixed in one place than patched at each caller.

I'm adding an internal `NetworkDeployment` helper in a ClickOnce namespace. It reads `IsNetworkDeployed` and `UpdatedVersion` through separate non-inlined methods and catches TypeLoadException, returning false in that case. Keeping the ApplicationDeployment reference in no-inline methods matters, because otherwise the JIT could fail while compiling the caller itself. Here I only switch the condition to `NetworkDeployment.IsNetworkDeployed`, and I leave the ignore flag's short-circuit as it is. The System.Deployment.Application using stays for the ClickOnce path method. Remaining direct uses of ApplicationDeployment, probably inside `GetFullFilePathForClickOnce()` and elsewhere in the project, still need a look. A test should pin down that the non-deployed case resolves to the local application data path.